The storage readers for exFAT, FAT and NTFS are cluttered with casts that do nothing: explicit boxing to object, widening to long or int, and casts to a type a value already has. They make the parsing code harder to read and review. The cleanup should remove them across these readers without changing what is parsed, including file names, sizes, first clusters and data runs.

In the exFAT directory-entry handling, the item name is cut with Math.Min((int)stream.NameLength, name.Length). Two assignments also box values by hand: (object)stream.FirstCluster and (object)ConvertClusterChainToDataRuns(...). ReaderStream and VMReaderStream probably take object, so the compiler boxes the value anyway. Dropping the explicit (object) leaves the boxed runtime type as it was. That matters, because whatever reads ReaderStream later probably unboxes it as the cluster's exact type. The int cast on NameLength is redundant only if NameLength already converts implicitly to int, for example if it is a byte. Then Math.Min still binds to the int overload and StringBuilder.ToString(int, int) still compiles. If NameLength were uint, the call would bind to the long overload and fail to build, so I will check its declared type. I am leaving the (long) on stream.DataLength in place for now because its source type decides whether it is needed.

The same kind of cleanup belongs in the sibling FAT and NTFS readers: boxing casts, widening in comparisons and size assignments, as-casts on event arguments, and enum and byte casts. Each removal should rely only on implicit conversions so the overloads chosen stay the same. A regression check should scan an exFAT image and confirm that names, ActualSize, SizeOnDisk, ReaderStream values and data runs match the results from before the cleanup.